The panel classes name local `Item` variables `_item`. The leading underscore reads like a field or discard name, and it hides that each one is a UI slot found among the panel's children. Give these locals a clearer name in PanelMissionInfo and the sibling panels, and keep behaviour the same.

In PanelMissionInfo, the setup loop gets each child of "Items" as an `Item`, adds it to `mItems`, and sets its `Slot` to `SlotType.None`. `AddItem` uses `mItems.Find` to look for an entry whose `Data` type matches, and returns early if one exists. Both places call the local `_item`. Next to the `ItemType item` parameter, `_item` makes it hard to tell the slot component from the item type. Renaming the local to `slot` says what it is. I am not changing the lambdas, conditions or control flow, so this is a pure rename. I need to check that no field or parameter named `slot` already exists in these methods.

PanelLoot and PanelInventory use the same `_item` pattern: in their setup loops, their `AddItem` methods, and in PanelInventory's `RemoveItem`, `LockUseAllItemsOfType` and `UnlockUseAllItemsOfType`. They get the same rename so the naming stays consistent. No new test is needed beyond confirming that the project compiles and that existing panel behaviour is unchanged.